When the quantity of a cart line changes, only the quantity and the line total update in the UI. The deposit (DRS) label, merchandise total, DRS total, discount total and merchandise payable stay stale until something else refreshes them. Every quantity-dependent value should update immediately.

The Quantity setter on CartLineModel rejects values of zero or less, stores the new value, and then raises PropertyChanged for Quantity and Total. That is the whole notification. The other displayed properties, DrsLabel, MerchandiseTotal, DrsTotal, DiscountTotal and MerchandisePayable, probably derive from quantity, since they are shown per line and change with it. They are computed values with no backing fields, so nothing tells bindings that they changed and the view keeps the old numbers. I still need to confirm each getter really does read _quantity.

The fix is to raise PropertyChanged for each of those names in the setter, just after Quantity and before Total. An alternative is a single event with an empty property name, which refreshes every binding. I prefer explicit names because they are precise and match the style of the existing code. The exception for non-positive values still fires before any event.

If other setters, such as price or discount, feed these same properties, they may need the same treatment. That needs a look. A test should set Quantity on a line and check that an event is raised for every derived property, and that their values match the new quantity.